In the gas cloud pick-up check, the inner loop over gasClouds uses the index name `pid`, which reads like a player or pick-up id even though it indexes clouds. That is easy to confuse with the pick-up data index next to it, so the loop index should get a clear name.

The outer loop walks the pick-up data with `index`, and each entry refers to a player position through `PositionId`. Inside it, the loop over `gasClouds` uses `pid`. For each active cloud whose `CheckAnimation` is false, it compares the squared distance from the player's current position to the cloud's `Bounds.X`/`Bounds.Y` corner against `GasCloudSizeSquared`, and also requires the first `ActivePickupsTimeRemaining` slot to be at most zero. Beside `PositionId` and the data index, `pid` suggests a player or pick-up id, which invites someone to index the wrong array with it.

I'm renaming it to `cloudIndex` everywhere it appears in that loop: the bounds, the `Active` and `CheckAnimation` checks, and the `Bounds` reads. This is a pure rename, so behaviour should not change, including the use of the bounds corner and the strict less-than comparison. Any later uses of the name inside the loop body need the same rename, and the build will catch any I miss. Existing tests should pass unchanged.